On the PVP battle page, the loading indicator shown while the battle record is fetched never goes away. It stays up whether the request succeeds or fails, so the page looks stuck. The indicator should be dismissed once the record request finishes, in either outcome.

The coroutine calls Utility.showLoadingIndicator and then requests the PVP_battle_record API. The success callback only forwards the node to RecordUpdateCallBack, and the fifth argument, probably the failure handler, is null. So nothing dismisses the indicator for this request. Unless RecordUpdateCallBack hides it, which still needs a look, the overlay stays up after the data arrives, and it certainly stays up on error.

I'll wrap the success lambda so it calls RecordUpdateCallBack and then Utility.hideHalfLoadingIndicator. I'll pass hideHalfLoadingIndicator directly as the failure handler. That way the hide happens after the record has been applied, and a failed call also clears the overlay. I still need to check that hideHalfLoadingIndicator really pairs with showLoadingIndicator, since the names differ. A test should cover both a successful and a failed record request and check that the indicator is gone afterwards in each case.